On the monitoring pages, picking the Today date preset with working hours turned on hides jobs from later in the day. In the non-hardware views, today's entries should show up to the end of the day, just as they do in the hardware views.

In MonitorDetails and MonitorOverview, the hardware views (ddlView above 5) already stretch the range to whole days, from 00:00:00 to 23:59:59. The other views format the from and till values with their entered time. With working hours on, the date boxes hold dates only, so the till value probably parses to midnight. That would drop anything after 00:00 on the last day, including everything from today under the Today preset. The fix I want is for the till side to also use 23:59:59 when cbWorkingHours is checked. The start of the range can stay as it is, because midnight is already the correct start of the first day. I don't need to change the working-hours filter itself.

For the test in this file, I set a print job's date to today at 11:00 and post back ddlFilterDate with the Today preset ("1") in view 5 with working hours on. Then I assert that the job row (Prn plus the tag) is shown. The details test gets a matching check. It must capture the earlier HTML first so that the original Inside/Outside assertions still apply to the right page.